The VIES check date is written to XML using the current machine culture, but the reader parses it with the invariant culture. On machines with non-Gregorian calendars or different time separators, saved results can fail to load or load wrong dates. Writing should round-trip on any locale.

Right now the writer formats ViesCheckDateTime with the pattern "yyyy-MM-dd HH:mm:ss" but passes no culture. The existing comment says the reader parses with the invariant culture. A fixed custom pattern looks locale-proof, but it isn't. The ":" is the culture's time separator, and the year, month and day come from the current culture's calendar. So a user whose culture uses a non-Gregorian default calendar, or a different time separator, writes a string the invariant parser rejects or misreads.

The smallest fix that matches the reader is to pass CultureInfo.InvariantCulture to ToString. I'm not switching to a round-trip format like "o" or XmlConvert, because that would change the stored format and mean touching the reader and existing files. The guard that skips the OLE-zero date stays as it is. A test should write a result while the thread culture is set to one with a non-Gregorian calendar or a different time separator, then read it back and get the same DateTime to the second.